The printer rule matching in this file reports a match whenever any pattern is non-blank, even if nothing actually matched. It also credits the device name's length toward the specificity score for values that differ from the pattern. Separately, a rule with no device pattern set fails when its exact-match state is reset. The wanted outcome: a rule matches only when a tested field really equals its pattern, and the specificity score counts only genuinely matched text. A rule with a missing device pattern should work without errors. This matters because wrong matches and inflated scores make the wrong printer rule win.

Right now the matching method ends by returning _TotalMatches > 0. AddFieldMatch is called for every tested field, so that count rises whenever a pattern is non-blank, whether or not the value matched. The comments admit this. On the device branch, _NonWildcardCharCount adds toMatch.DeviceName.Length whenever IsNonWildcard says the printer value and the pattern differ and the pattern isn't a bare "*". That rewards a mismatch with a score. I already compute match with a case-insensitive Equals right there, so I'll add the length only when match is true. The method should return _ExactMatches > 0, which presumably only rises when AddFieldMatch gets exact = 1. I should confirm that in AddFieldMatch. The other fields, such as PrinterModel, use their own conditions. I'll check whether they need the same treatment, but that is outside this change.

The reset routine calls _DeviceMatch.Trim() and throws if the device pattern was never assigned. I'll guard it with a null check, the simplest fix, rather than defaulting the field somewhere else. Tests should cover a non-blank pattern that doesn't match, which must return false with no length added. They should cover an exact case-insensitive match, which returns true and adds the device-name length. And they should cover a null _DeviceMatch on reset, which must not throw.